On the driver award settings page in the car verification admin area, saving with a non-numeric or empty amount in the amount box causes an unhandled error. The admin should get a clear message asking for a valid amount, with nothing saved.

When an area and a car type are both selected, the save handler builds a DriverAwardSettting and fills awardAmount with Convert.ToDecimal(txtKey.Text). If the text is empty, contains letters, or is otherwise not a number, that call throws. The admin gets an error page instead of feedback. The placeholder check on areaId and carId already guards against missing selections, but nothing checks the amount.

I'll parse the text with decimal.TryParse before the object is built. On failure I call JscriptMsg with a "please enter a correct amount" message, pointing back to verifybond_list.aspx, and return so nothing is saved. I prefer TryParse to wrapping the conversion in try/catch because a bad amount is ordinary user input, not an exceptional case. The parsed value then goes straight into awardAmount, and the rest of the object stays as it is.

TryParse uses the current culture. It also accepts negative numbers and zero. Whether those should be rejected is probably worth a look, but I'm leaving the range unchanged. A test should confirm three things: non-numeric input shows the message and saves nothing, blank input does the same, and a valid decimal still saves.